The weekly budget form's handlers in this part refer to the open budget's table name, DataSet, adapter and bill pattern, and to save, clear, fill and print helpers, under names that don't match the form's shared state. As a result, a budget opened or made here is probably not the one the other handlers save, reload or toggle. Every part of the form should work on the same open budget.

This part of BudgetWeekly uses FileText, ProcessDTBW, monthlyTAV and txtMatchWeek for the table name, DataSet, adapter and regex. It also calls Anytask, RecordRetrieval and FillCashflowGrid, and draws memoryImage when printing. None of these is declared in the lines I have here. The shared state of record is fname, spr and odaddapter in BudgetWeekly.9.vb, plus pattern in BudgetWeekly.vb. The other parts are moving their own copies onto those fields as forwarding properties, so this part has to do the same. If it doesn't, it probably won't build, or it will keep its own state that nobody else sees.

Renaming every use in the file would mean a large churn. I'll add forwarding properties instead. FileText and monthlyTAV need setters, because opening or creating a budget assigns them here. ProcessDTBW and txtMatchWeek can be read-only. Spr is now created with New, so ProcessDTBW is never Nothing. The helper names become delegates bound to the existing methods: btnCalculate_Click for saving, ClearBudget for blanking, NextWeek for filling. That way each call runs the same code as Calculate, Clear and reload. BFT becomes a plain string field, and memoryImage becomes a Bitmap field that the capture fills and PrintPage reads.

A test should open or create a budget here, toggle a bill through another part's handler, and check that the same table changes. It should also check that printing draws the captured image.